The truncate-text action editor still writes its rule in an older switch style ("-TruncateText", " /All", " /Length N" with a stray trailing quote), unlike the other action editors. It should produce the same sectioned, terminator-delimited rule format so every action is read consistently.

Today GetAction starts the command with "-TruncateText". It then adds the area text from BuildAreaText and strStartingCode. Last it adds either " /All" or " /Length " plus the typed count. That count part ends in an unmatched double quote, which is a bug in itself. The other editors are moving to sections that close with StringTable.EndOfString or with their own closing strings, so this command no longer matches the format that reads them. I plan to open with a "TT" section and write the count as one "Wh*" section, each closed with "&%:$". Probably that is the same terminator as EndOfString, but I still need to confirm that.

I can express "all" as the count 1000 instead of adding a separate keyword. This keeps a single section shape. Per the existing comment, the box only yields values from 1 to 999, so 1000 can never clash with a typed count.

The area text and starting code stay in the same place. Whatever reads these rules also needs a look: it must accept the "TT" marker and treat Wh*1000 as truncating everything.

Tests should check:
- The "all" case produces a string ending in "Wh*1000&%:$".
- A typed count such as 5 produces "Wh*5&%:$".
- No stray quote appears in the output.